When a hit is bigger than the remaining barrier, the barrier module swallows the whole hit instead of only what it can absorb. A 15 damage hit against a 5-point barrier deals no health damage at all. The overflow should reach the unit's health so that barriers soak up damage only up to their current value.

Right now OnIncomingDamage in BarrierModule reduces _netCurrentBarrier by the amount it consumes and restarts the recharge routine. Then it returns 0f no matter how large the hit was. So any non-empty barrier blocks the entire hit, even when the hit exceeds what remains, and the excess is silently lost. The fix is to return amount minus consumed. This passes the unabsorbed remainder on to health. When the barrier covers the whole hit, the result is still 0. The early path for an empty barrier already returns the damage unchanged, so it is unaffected. I'm also correcting the summary comment, which currently promises a return of 0.

The existing test encodes the old behaviour. It sends two 15-point hits, and after them the barrier is at 0 but the hero has lost nothing, and a third hit costs only 15. Under the new rule, whatever the second hit can't absorb should show up as health loss. The test should assert a barrier of 0 with 10 lost after those two hits, then 25 total lost after the third hit. The later recharge assertion stays as it is.